The encoding progress page and the finished page always open the same generic help topic, whichever wizard shows them. This holds for the movie wizard in each timeline mode, the themed movie wizard, cut commercials, convert and plain output. Pressing help on these two pages should open the topic for the wizard the user is actually in, as the earlier pages of each wizard already do.

Today the HelpTopic property of EncoderProgressPage returns the fixed GlobalDefines.HelpIDEncoderProgressPage, and the same property of FinishedOutputPage returns the fixed GlobalDefines.HelpIDFinishedEncoderPage. The pages before them in this wizard, such as SelectEncodeQualityPage and SelectOutputFilePage, already receive their topic as a constructor argument. Here that argument is built from a base ID, HelpIDPostfixMovieWizard and TimelineModeToHelpTopicPostfix(m_TimelineMode). ConverterProgressPage in the convert wizard also takes its topic as a constructor argument, built from a base ID and HelpIDPostfixTConvertWizard. The two shared output pages are the only ones with a hard-coded topic, so help on them loses the wizard and the timeline mode.

I am using the existing pattern: each page takes a help topic string in its constructor, stores it and returns it from HelpTopic. The alternative is to have the page work out its context from the wizard or the return page. That would tie shared output code to every caller, so I am not doing it. The constructor signature changes, so every place that creates these pages has to be updated. That means this movie wizard, the themed movie wizard, cut commercials, convert (which should use HelpIDFinishedConvertPage) and the standalone output wizard, which keeps the plain base IDs. Any other callers probably need a search too. A test should check that each wizard's progress and finished pages report the expected combined topic, including the timeline-mode postfix here.